The 2023 cleanup does not fully remove one product's Windows Installer record. The UserData entry under S-1-5-18 with packed code 37BAFE4CA89D67633A8F41F27CE8E03F belongs with the 2023 Installer UserData group, but today it is only deleted in a later, separate block. Meanwhile, the entry 5046ED12ED1996A48ABF8483747F206C is not deleted by that later block at all. Leftover UserData keys can make Windows Installer think a product is still present, which can block a clean reinstall. Each product code should be cleaned in the section it belongs to.

Step 4 of the 2023 path deletes a fixed set of keys under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData\S-1-5-18\Products, one DeleteRegistryKey call per packed code. It then logs progress through logMessage after each step. Further down, at a shallower nesting level, there is another run of UserData deletions that currently includes 37BAFE4C…. So 37BAFE4C… is only cleared when that later block runs. A run that goes through the 2023 branch may leave it behind, depending on whether the later block also executes, which I still need to confirm. I also can't find 5046ED12… in that later block, so that product's UserData record is probably never removed by it.

The fix is to add 37BAFE4C… to the 2023 step 4 group and put 5046ED12… in its old slot in the later block. I'm not simply adding 5046ED12… alongside it, because each list should describe one product set; having the same code in two places hides which version it belongs to. I'm applying the same grouping in the other file, where 9D8A9063… moves out of its current Classes\Installer\Products list into sharedKeys2. That keeps the sibling Products and UserData lists consistent with each other. Right after my edit there is a comment about four per-user packed codes that must match across UserData, HKCU Products and HKCU Features. Those four are a separate group and are not affected.

A deleted key that does not exist should be harmless, assuming DeleteRegistryKey tolerates missing keys; I'll check that. For testing, I want to seed both UserData keys under S-1-5-18. Then I'd assert that the 2023 path removes 37BAFE4C…, that the later block removes 5046ED12…, and that no code is listed twice across these groups.